When horizontal autoscrolling is turned on in a measurement report graph and a new reading arrives, the view should follow it. The visible window should end just after the newest reading, and the window width the user chose should stay the same. It should not shrink, stretch or stay stuck on old data.

The test builds an MTGraph over a dataset and sets the chart's DataContext to the graph, as the report window does. It takes the first axis's Plotter and calls EnableHorizontalAutoscrolling. Then it adds one reading thirty minutes after T0 and expects Visible.XMax to be that timestamp plus one second in UTC ticks, with Visible.Width unchanged. So the autoscroll path probably either never reacts to readings added to the dataset, or it recomputes the visible range in a way that loses the width. I still need to check how the handler is wired. It may depend on the DataContext binding, which is why the test sets it explicitly.

The fix should shift the visible rectangle so its right edge is at the newest reading's time plus a one-second margin. It should keep the current width rather than fitting all the data. Times need converting to UTC ticks the way the axis expects. The test pins down both the new XMax and the preserved width.